The titles module has no check of a title before it is saved. The office wants its required fields, each switched on by an option, reported as blocking errors, and softer problems such as a VIN already on an active title reported as warnings the clerk can pass over.

The validator I am adding takes a title and exposes a Require… or Warn… option for each check. Validate clears the error list, runs every check that is switched on, and returns True only when nothing is found. Warnings also make it return False, so callers have to tell the two kinds apart by IsCritical on each entry in Errors. I am keeping both kinds in one ordered list instead of two collections, so the form can show everything in order and still let the clerk pass over the warnings.

The test has to pin down several things. A missing owner name comes out as critical, with its exact message. An active-VIN match comes out as non-critical and names the other title's number. The errors come out in this order. The test gives the title an issue date, so with RequireIssueDate on, that check finds nothing. After OwnerName is filled and the VIN changed to one with no title, a second Validate call on the same instance has to return True. That proves the list is cleared and the title is read fresh on each call. The active-VIN lookup probably goes through the repository, so the test seeds T-300 in a fresh database first.